The entity classes in the ERP DBM namespace report an inconsistent mix of key domains. CFSettore's PK says Server, while others say Tenant, Sharded, DBM and so on. Their primary keys should all report the ERP domain. The entities should also carry standard LINQ-to-SQL table mapping, so tooling that relies on System.Data.Linq mapping can resolve their tables.

Today CFSettore's nested PK returns Domain.Server from its Domain property. Sibling entities in the same namespace return a scatter of values: Tenant, Sharded, DBM, Sicr, Base, Context, Client, Manager, Azienda, Company, and even an odd-cased Erp. These are all rows in the same ERP database, so keys that compare or route by domain will probably treat identical kinds of keys differently. The fix is to make every PK return Domain.ERP. Patching only CFSettore would leave the inconsistency in place. I'll also correct stale doc comments that still name the old domain. I still need to check that callers don't branch on the old values.

For table mapping, the classes carry only the custom DbTable attribute. I'll add System.Data.Linq.Mapping.Table with the same Name as DbTable, for example "dbo.CFSettore", and keep DbTable where it is. A test should assert that each entity's PK.Domain equals Domain.ERP. It should also assert that the Table attribute name matches the DbTable name.